The network handler classes, this battle handler among them, are full of casts that do nothing. Values read from a message's "msg" key are cast back to the type they already have. Integer results are cast to int. The win constant is cast to int before comparing. These casts add compiler and IDE noise and make the reply parsing harder to read. They also suggest conversions happen where none do. Please remove the redundant casts across these handlers so the parsing code reads plainly. Runtime behaviour must stay exactly the same, including the handling of null and unexpected replies.

The battle handlers read server replies the same way again and again. They fetch "msg" from the ErlKVMessage, hold it as an ErlType, and then test or downcast it. Many of these reads are written as `msg.getValue("msg") as ErlType`, and one branch casts `tem` to ErlType before calling getValueString. The win checks compare a parsed int against `(int)BattleResultDef.WIN`. In the galaxy PVP path, `ToInt()` results are wrapped in an extra `(int)(...)` before being assigned to Result and Integral.

None of these casts changes anything. In the sibling handlers, calls like `msg.getValue("msg").getValueString()` work with no cast at all, so getValue already returns ErlType. An upcast or same-type `as` is an identity. Comparing the result fields with `BattleResultDef.WIN` directly only compiles if WIN is already an int constant rather than an enum, so the build decides whether that cast is redundant too. ToInt appears to return int, so the outer casts are no-ops. I should confirm that `tem` is already statically typed as ErlType, or at least as something that exposes getValueString, before I drop that cast.

I am choosing a narrow cleanup: delete the identity casts and leave the parsing logic as it is. I could turn BattleResultDef into a real enum and keep the casts, or add typed helpers on ErlKVMessage that return ErlArray or a string. Both would reach further than this task needs and would touch every caller. The other net classes get the same treatment, for example dropping `(string)` around getValueString in BagNet and ArmyBossNet and `(ItemConfig)` in BagNet, so the whole layer stays consistent. Names such as `resukt` and the tab/space mix stay as they are to keep the change focused.

The point that needs care is null handling. Replacing `x as ErlType` with a plain assignment could only behave differently if the source type were wider than ErlType, because `as` would turn a mismatch into null. Since getValue already returns ErlType, null stays null and a non-null value stays the same object. JibanGameOverData still returns early on a null reply, and the `resukt is ErlArray` tests still choose the same branches. The `as ErlArray` downcasts are real narrowing conversions, and they have to stay.

The artifact path is worth noting too. It reads a bare "0" or "1" result code, and ResolveBossGameOverData compares against "loss". Both only call getValueString on the untyped value, so dropping the cast leaves those comparisons alone. In the three-world path, the comment about playCount being overwritten by the server value describes existing behaviour that this cleanup does not touch. winCount still goes up only when nRes equals WIN.

This is a no-behaviour-change refactor, so the important checks are equivalence checks. A test should pin down that a reply with result equal to WIN still increments winCount and still looks up the level data, and that a loss does neither. A galaxy PVP reply should still fill Result and Integral from slots 0 and 2 and set the day fight number from slot 3. A null "msg" in the Jiban handler should still return without throwing. A non-array reply in the practice handler should still skip the array branch. I also need a clean build with no new warnings across the net classes, since compilation is what proves each removed cast was truly redundant.